Callers of ActInfo_2110's ExchangeInShop and BuyTili must pass a callback even when they don't need to react to the server reply, so fire-and-forget uses end up passing null or an empty lambda. Callers should be able to leave the callback out. The same issue exists across many other request methods in the project.

Right now ExchangeInShop(int id, Action callback) and BuyTili(int id, Action callback) each send an RPC through Rpc.SendWithTouchBlocking, and every caller has to supply a callback. Callers that only want the request sent still have to pass something. The simplest fix is to give callback a default of null. Existing call sites keep compiling and behave the same. I prefer this to adding a second overload without the callback, because that would double the method surface for no gain. The same default is being added across many other request and refresh methods in the project, so all of them follow one convention.

The risk is in the response handlers. If either body invokes callback directly without a null guard, omitting it would throw once the reply arrives. I still need to read both handlers and make sure they use a null check or callback?.Invoke() before relying on the default. A test should call each method without a callback and confirm the reply is handled without an exception. It should also confirm that a supplied callback still fires.